The window classes under Obsalin.NETClient.Controls.Windows name their private fields in plain camelCase. Examples are `headerTextBlock` in FileSystemBrowserWindow and `passwordBox` in EncryptionDocumentWindow. That makes fields hard to tell apart from locals and parameters, and it breaks the project's underscore-prefix convention for private fields. The field names should follow the convention without any change in behaviour.

FileSystemBrowserWindow holds one private readonly field, `headerTextBlock`. The constructor creates it, passes it into `DialogContent.CreateLayout`, and the `Header` property reads and writes its `Text`. The name is camelCase with no prefix. Inside a constructor that also sets `Height`, `Content` and `FileSystemExplorerCtrl`, that makes it look like a local. The sibling windows and controls in this namespace have the same habit: `passwordBox`, `versionTextBox`, `tasksListView`, `taskManager`, `templatesTreeView`. I want one consistent sweep, not a fix to a single class.

I'm renaming each private field to an underscore-prefixed form, such as `_headerTextBlock`, and updating every use in the same file. That covers constructor assignments, lambdas like the `Loaded` focus handler and the OK-button predicate, and the property accessors. Public members such as `Header`, `Password` and `TaskManager` keep their names, so callers are unaffected. The fields are private, so nothing outside the class should reference them, though a quick search for reflection or XAML bindings by name is still worthwhile. No test is needed beyond a build and a smoke check that `Header` still reflects the text block's content.